The farm neighbor lookup is hard to read because it repeats casts on plot numbers that add nothing. Please tidy it so the row and column arithmetic reads plainly, with the same neighbors returned for every plot.

FarmNeighbors turns a 1-based plot number into a zero-based index. It then splits that index into a row (index divided by 5) and a column (index modulo 5). It keeps crops in the same ZoneId whose Manhattan distance from that row and column is exactly 1. Each plot expression is wrapped in an (int) cast, and inside the lambda the cast appears twice per candidate. That clutter hides the simple grid math the comment describes. Plot is probably already an int, which would make every cast a no-op. I still need to confirm its declared type before dropping them, because with an unsigned type, plot 0 minus 1 would wrap instead of going negative.

The fix is to remove the casts and nothing else. The filter, the divisor 5, and the distance test all stay the same. The same tidying is going on in nearby code, where negated equality tests, a redundant double cast and a spelled-out literal are being simplified. A test should pin down the example in the comment: plot 7 has neighbors 2, 6, 8 and 12. It should also check edge plots, where the column-5 wrap must not pull in the next row's first plot, and check that crops in other zones are excluded.